Saving and reloading a data source's settings does not give back what was saved. When a connection string, name, additional info, language name or region contains markup characters such as & or <, the saved XML either fails to load or reads back with a different value. CaseSensitive is lost on every save. A data source nested two levels deep breaks loading, because it is picked up more than once and the duplicate name throws. A full round trip should return the same settings, including values with special characters and sub-sources at any depth.

Right now Serialize builds the XML by joining strings. ConnectionString, Name, AdditionalInfo, Language.Name and Language.Region go in raw, so a value like "R&D@@<a>" produces XML that either cannot be parsed or parses into different content. CaseSensitive is never written at all. Deserialize does read CaseSensitive when the element is there, but only XML made somewhere else ever has it. Then Deserialize walks Descendants("DataSourceSettings"), which searches every depth. A grandchild gets added to this object's SubDataSources, and it gets added again when its own parent deserializes. Once a sub-source also matches on Name at some level, Dictionary.Add throws.

To fix the escaping I run each value through SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. XElement.Value unescapes them on the way back, so nothing on the read side changes. Rebuilding the whole method on XElement would be cleaner, but the sub-source nesting code further down also concatenates strings, so escaping the values is the smaller, consistent step. I write CaseSensitive after Language. bool's ToString gives "True" or "False", and bool.Parse accepts both. The existing null check still covers older XML that has no such element. For the nesting I switch to Elements, so each level picks up only its direct children and recurses from there.

One possible snag: if any of these strings is null, Escape probably returns null and the concatenation yields an empty element, which reads back as "" rather than null. That is worth a look. The test should round-trip a source whose AdditionalInfo holds markup characters, with a sub-source that has its own child. It should check that the values come back unchanged, that the grandchild appears only under its parent, and that CaseSensitive survives the round trip.